Two problems need fixing. First, the "Mappa colore" operation lists ColoreIniziale and ColoreFinale as parameters, but it only needs Colore, so users see fields that do nothing. Second, when loading a data table from an XML file fails, the table is left emptied. On a bad load the existing data should stay as it was.

The method that builds the parameter names for each Operazione returns Colore, ColoreIniziale and ColoreFinale for "Mappa colore". That is the same start/end pair "Cambia colore" uses, but a colour map only needs the single Colore. The fix is to return just that one name. Anything that reads those extra parameters for "Mappa colore" probably needs a look so it doesn't expect them.

In the XML loading routine, dt.Clear() runs before dt.ReadXml(filename). If the file is missing or malformed, the exception leaves the component's DataTable empty. I'll take dt.Copy() before clearing. On failure I'll clear any partial rows, Merge the backup back in, and rethrow so callers still see the error. I won't read into a separate table and swap it in, because the table belongs to the component and callers probably hold a reference to it. A test should load valid data, then load a corrupt file, and check that the exception comes through and the original rows remain.